The Game198 provider file and several other game-specific component files have piled up using directives that nothing in them uses anymore. This adds noise, hides real dependencies and invites warnings. The unused imports should go, and the code should behave exactly as it does now.

The Game198 file imports namespaces that its body no longer touches. Among them are Pulse.Content.Animations, ReelEngine.Util, the NetAPI.Impl and NetAPI.Impl.FromResponse namespaces, reelengine.pcl.GameComponentsProviders and the BackgroundMusic provider namespace. They probably date from earlier features that have since moved or been deleted. The other imports stay: Pulse.Actions, the Interval actions, the state machine and NetAPI namespaces, and the Game94 dependency. I am doing this as one cleanup sweep across several Game* providers (153, 187, 57 and others), not file by file, so the pattern stays consistent. In the Game198 component list I also change the RespinResetIndexesProviderWithFollowEntitiesSupport call from named arguments to plain positional true, true. Because both values are true, this leaves the call behaving the same as long as ignoreOldFollows and filterOldFollows are the two parameters right after c, in either order, and I need to check that.

The risk is an import that is still needed, for example for extension methods or for a type resolved in only one build configuration. That shows up at compile time, not at runtime. So the check is a full build of every target with no new errors. Existing tests should pass unchanged, since behaviour should not move.